When a player is auto-joined to a guild, the client stores the member's role ID as their own guild ID. Guild views and later guild requests then work against the wrong ID. The stored guild ID should be the guild the player actually joined.

In the auto-join notify handler, after the ERR_GUILD_AUTO_JOIN tip pops up, mSelfGuildDetailInfo.ullID is filled from rsp.stMemberDetail.ullRoleID. A comment even notes that the value comes from the member's role ID field and not from a guild ID. That is the bug. The player's own guild record ends up keyed by a role ID, and everything that reads mSelfGuildDetailInfo.ullID afterwards points at a guild that doesn't exist. That probably includes the state refresh that follows the assignment. The member detail already carries ullGuildID, so the fix is to assign that field and drop the misleading comment.

I don't want to look the guild up some other way or wait for a later sync. The notify already has the right value, and the rest of the handler keeps running right after the assignment. A test should send an auto-join notify in which ullRoleID and ullGuildID differ, then check that mSelfGuildDetailInfo.ullID equals the guild ID.